The slingshot script has misleading names that make the drag logic hard to read. The field holding the last dragged world position is misspelled as lastKonwPosition. A local called force only stores the previous frame's pull direction, so it reads as a physics force when it is not one. The collision handler in the bird script also misspells its parameter. Behaviour must not change. Maintainers want names that say what the values are.

In the drag branch of sling, while down is true, the code copies direction into a local named force. It then converts the mouse position at depth 0.8 into lastKonwPosition and recomputes direction as the normalized vector from that point to the sling. It places shot opposite that direction, with the pull length capped at 5.5. At the end it plays SlingShotSound only if direction differs from force. So force is just the previous frame's direction and is never applied as a force. Calling it lastDirection makes that comparison explain itself. lastKonwPosition is a plain typo and becomes lastKnownPosition at its declaration and at each use: the assignment, the direction calculation and the Vector3.Distance call. It is private, so nothing outside the class should depend on it, but a quick search is still worth doing.

In shotjs, the OnCollisionEnter parameter collsion becomes collision. Unity matches the message by method name and signature, not by parameter name, so the callback keeps firing. I still need to check that no line in that method body refers to collsion. This is a rename only. A test should confirm that the stretch sound still plays only when the pull direction changes, and that the bird's position and the 5.5 cap are unchanged.